Two bugs need fixing in the underwater game manager. First, the Meglamouth spawns slightly more often than its configured spawn chance: the comparison lets a roll equal to the chance still count as a spawn. Second, when entering the underwater state, the character's pivot only slides back to centre if both its x and y offsets are nonzero. If only one axis is off, it stays offset. The spawn rate should match the balancing value, and the pivot should always return to centre.

The spawn check compares `meglamuthSpawnChance` against `randomRoll` using `>=`, so a roll equal to the probability still sets `canSpawnMeglaMouth`. With a strict `>`, a chance value directly means the count of winning roll values. A chance of 0 can then never spawn, where today a roll of 0 would still spawn. The alternative is shifting the roll's range, but I don't want to touch how `randomRoll` is generated. I should check the exact bounds of its `Random.Range` call, int or float and inclusive or exclusive, so the strict comparison really gives the intended odds. A test could pin the boundaries: chance 0 never spawns, and a roll equal to the chance does not spawn.

In `SetUnderwaterTransforms`, the lerp of `pivotTransfrom.localPosition` toward `Vector3.zero` sits inside two nested ifs. It only runs when x and y are both nonzero, so a pivot sitting at, say, x=0 with an offset y is never recentred. The intent is clearly "either axis off", so I'll merge the two into a single condition with `||`. That is simpler than checking the full vector against zero, and it keeps z ignored as it is now. A test should confirm a pivot offset on only one axis moves toward the origin over successive calls.